The robot-selection handlers in the Controller's view model (nodes, bars, contours, panels and the rest) are very hard to read or review. Their robot-connection check, warning dialog, warning text and small true/false helpers all go through methods whose names are unreadable letter strings. One of those names is even shared by unrelated overloads elsewhere. Please give these calls meaningful names so the handlers read as what they do. Each handler must behave exactly as it does today: same checks, same order, same dialogs, status text and selection fields.

Every selection handler here follows the same pattern. It checks whether the robot link is usable through `wo(this.robotLink)`. On success it reads a selection with `GetSelection` into a backing field such as `_SurfBars`, `_IntBars` or `_PanelsToDivide`, and clears that field to an empty string if the read fails. On failure it shows a warning with `AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL`, using `vc()` as the message body, and usually sets `StatusLeft`. The flow is also threaded with calls to `HMDPOEFDIBJKGAIIKODAJBEOOKPIKBLDDPLL` and `DHDDMPMBFOFEOFJJDLELKJNIFNHJPJLKDAFM`. Some are bare statements, some feed conditions and loop exits. Nothing in the names says what any of this does, which is why the handlers are so hard to follow.

The helper file already defines `IsRobotAvailable(link)` with exactly the same body as `wo`, namely `link.Connect()`. So the connection check can move to the existing readable name, and `wo` can go once nothing calls it. The warning call becomes `ShowMessage` and the body text becomes `RobotUnavailableText()`. The two bool helpers become `AlwaysFalse` and `AlwaysTrue`, which is probably what they return, going by how the branches around them are written. Renaming the warning call matters beyond readability. The same unreadable name is also used for a string comparison in another handler, which becomes `Differs` there, and for link overloads in the helper file. One name for a message box, a comparison and link calls is an easy way to hit the wrong overload.

I could simplify instead: drop the bare helper calls and fold `!AlwaysFalse() && AlwaysTrue()` down to a constant. I am not doing that. This task is about names only, and several comments say a call is made "for its effect" or that a repeated call is evaluated again rather than reused. Removing calls or changing evaluation order would be a behaviour change that deserves its own review. So every call stays where it is, including the two evaluations in `SelectContours`, the `do … while (!AlwaysTrue())` loop in `SelectPanels`, and the `done` loop near the end. The existing comments describing these helpers stay as written.

A few spots need care. `SelectBarsFromRobot` and the loop near the end pass `RoboTools.Languages.Lang.sNoOpenRobot` directly, not `vc()`, so only the method name changes there. `SelectContours` and the wall-doors handler call `this.robotLink.Connect()` directly rather than through the helper, and I leave those untouched. The last handler calls `MessageBox.Show` directly with a `(string)` cast on the text. I keep the cast and only rename the call inside it. The obscure `FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI(n)` lookups for captions and status text are unclear to me, and I pass them through unchanged with the same numeric arguments.

Other partial files of `Controller` use the same helpers, so they need the same treatment. That includes the `wz`/`vn`/`HGFLCKNONMBECFLOHODEMLEEGGOMKNKKCOKI` calls becoming `GetLength`/`StartText`/`ClearData`, and `vf` becoming `NoSelectionText`. The helper file itself has to drop `wo` and the duplicate proxies. The new definitions for `ShowMessage`, `RobotUnavailableText`, `AlwaysTrue` and `AlwaysFalse` must exist with signatures matching every call site; that file still needs a look to confirm. After that, the project should build with no reference to the old names left.

Because the behaviour is meant to stay identical, tests should pin the observable results per handler. With a link whose `Connect` returns false, check which warning text and caption appear, what `StatusLeft` ends up as, and whether the selection field is cleared, which `SelectBars` skips when the first helper returns false and the second true. With `Connect` true and `GetSelection` false, the field should become an empty string and the property-changed notification should fire. With both true, the field should keep the read text. Running the same cases before and after the rename should give the same results.